In the task pane, when a person has no matching organisational unit, or has no postal address, inserting them as addressee fails. The expanded entry's org label also does not show that no unit was found. The addressee insert should still work: it should leave out the missing unit and address lines, and the label should read "org ?".

Right now adressatToolStripMenuItem_Click always appends torgBean[0].cn[0] and GetPersonPostalAddress() to the text. If the organisation lookup in btnExpand_Click finds nothing, the array index breaks the insert. For a person with no postalAddress, GetPersonPostalAddress probably fails or writes an empty line; that still needs a look. GetPersonOrg has a related problem. It guards on personBean but then reads torgBean, so with an empty or null torgBean it also misbehaves instead of showing a placeholder.

I'll guard each part at the point where it is used, not add an early return. The unit line is written only when torgBean is non-null, non-empty and has a cn. The address line is written only when personBean.postalAddress is non-null. GetPersonOrg will test torgBean itself, and its doc comment will say that no match gives "org ?". The phone and mail handling stays as it is.

The test searches for Koller, who has neither a unit nor an address, expands the entry and inserts him as addressee. It checks that the label reads "org ?" and that the document text is exactly main org, "z.H." name, phone, mail and a trailing newline.